The message-endpoint configuration collection uses parameter names that look copied from an entity-set mapping: `entityType` and `entitySetName`. The collection actually maps message types to endpoints. That misleads anyone reading the indexer, `AddOrReplace` or `Remove`, and it shows up in IntelliSense and in named arguments. Rename these parameters to match the domain, without changing any behaviour.

Right now the indexer, `AddOrReplace` and `Remove` on `MessageEndpointConfigurationCollection` take a `Type entityType`, and `AddOrReplace` also takes a `string entitySetName`. Those names describe an entity-to-entity-set mapping, but the class keys endpoint configuration elements by message type. The neighbouring subscription code already talks in terms of `messageType` and `endpoint`. I'm renaming the parameters to `message` and `endpoint` so the collection reads the same way as the rest of the messaging config. This sits alongside similar cleanups elsewhere, such as fixing misspelled field and local names.

This is purely a rename of parameters. The bodies keep calling `BaseGet`, `BaseRemove` and `Add` exactly as before, so there are no edge cases to consider. One thing does need checking: any caller that uses named arguments like `entityType:` or `entitySetName:` would stop compiling, so I'll search for those. I don't expect to need new tests. The existing tests for add, replace and remove should keep passing unchanged, which pins down that behaviour is the same.